The well editor's tab lifecycle messages ("Deviation tab Initialized", "<tab> activated", "is not initialized yet. Calling initialization", "is already initialized. Calling validation") are logged under the general time-and-state debug category. They get mixed in with unrelated timing output, and there is no way to turn on just the well editor's tab tracing when chasing tab initialization or validation problems. These messages should sit under a category of their own for the well editor, so they can be filtered or enabled separately without touching the wording of any message.

Right now every tab-related log call in this view goes through DebugLogger.Info with DebugLogger.LogInfoType.TimeAndState. That covers the six per-tab initializers (deviation, heat transfer, tubing, downhole equipment, artificial lift, completions). They set DataContext, flip their *Initialized flag and log inside the dispatched block, then report to progress. The tab-activation handler also logs under TimeAndState: the "activated" line and the two branches that either kick off initialization through IInvokeMethodService or call ValidateActiveTab.

The problem is only about classification. TimeAndState is probably a broad bucket that other parts of the application also write to. Anyone who enables it to look at well-editor tab behaviour gets everything else too. Anyone who wants TimeAndState for its own purpose gets this tab chatter mixed in. The messages themselves are fine, and so is the control flow around them.

I'm going to route these calls through a dedicated LogInfoWellEditor value on DebugLogger.LogInfoType. One option is to add a prefix to the message text and filter on that, but the logger already has a category enum for exactly this kind of selection, so prefixing would be a workaround. Another option is a local wrapper method here. That would hide the category but still leave it as TimeAndState, and it would also add indirection for nine call sites. Swapping the enum argument keeps every message string identical, and identical strings matter if anyone greps existing logs.

The enum member has to exist, and that lives outside this view. I need to add LogInfoWellEditor to LogInfoType. I also need to check how DebugLogger decides which types are enabled: whether there is a settings list, a flags mask, or a config entry keyed by name. Otherwise the new category may be silently off, or may have no toggle at all. If LogInfoType is a flags enum, the new value needs a distinct bit. Other well-editor files probably log tab or editor events under TimeAndState too. They should move as well, so the category means one thing consistently.

This view has a few edge cases. The early return before the "activated" log and the Header_General return come before or after logging exactly as they do today, so which messages fire is unchanged; only their category changes. The comment about _TabActivatedAction needing an entry for each tab, otherwise KeyNotFoundException, is unaffected. The initializer logs run on whatever thread the dispatched action uses, which this doesn't alter.

For tests, the useful thing to pin down is the routing. With a capturing or fake logger sink, activating a not-yet-initialized tab should produce the "activated" and "is not initialized yet" entries tagged LogInfoWellEditor, and none tagged TimeAndState. Activating an already-initialized tab should produce the "already initialized. Calling validation" entry under the new category. A check that enabling only LogInfoWellEditor surfaces these messages, and enabling only TimeAndState does not, would confirm the filtering actually works end to end.